The ToolVersionType enum's SB and SBP members are being renamed to SBTOOL and SBPTOOL. Code in the Bacnet management layer still uses the old names, so it must be updated. Only the names change: the IsSBToolorIsSBPTool flag should stay true for the same tools as today.

The builder sets IsSBToolorIsSBPTool to true when CurrInstallation.CurrentToolVersion.ToolType is ToolVersionType.SB, SBP or SBPLus. Once the enum members are called SBTOOL and SBPTOOL, the first two comparisons refer to names that no longer exist, so the file stops compiling. The fix is to point those two comparisons at the new names. I leave SBPLus and the rest of the object initializer (BitStringValue, AnalogueValue, UseAnalogueValueInsteadAnalogueInput) alone. I don't add aliases or obsolete members to the enum, because keeping two names for the same tool type is exactly the confusion the rename is meant to remove.

Other references to the old names across the project probably need the same update, so I'll search for every use. Anything that stores or parses ToolType by its name, such as serialized documents or string comparisons, still needs a look, because a rename breaks those without any compiler error. A test should confirm the flag is true for SBTOOL, SBPTOOL and SBPLus and false for other tool types.